Several page classes still extend the Udb base content page, while other pages now use the base page from the Elrilia UIControls library. This file has to see the Elrilia pages namespace so that it can use that base page. While in there, its using block should drop the directives that nothing in the file still needs.

Right now this page's usings bring in only the Jalvitor.Udb.Mobile.UIControls.Pages namespace for page types. Several other pages are moving to the Elrilia base page. RegistrationWelcomePage, for example, will name Elrilia.Mobile.UIControls.Pages.BaseContentPage with a qualified name. I want this file to resolve types from Jalvitor.Elrilia.Mobile.UIControls.Pages, so I am adding that using. I am keeping the Udb pages using, because other types probably still come from there. If both namespaces define BaseContentPage, an unqualified reference becomes ambiguous. That would explain why some files qualify the base class instead of relying on the using, and I still need to check how this file names its base type. I am also removing usings that look dead: Code.ViewModels, the converter extensions, Yugens, DependencyServices, Core.Extensions, Effects, and the UIControls utilities and XamlHelpers. XAML resolves its own types through xmlns, so the code-behind should not need these. The sibling sheet pages get the same cleanup, for example losing Core.ViewModels.Sheets and Pages.Login.

There is one risk with the removals. An extension method or an attached effect might be used only through one of these namespaces, and the file would then fail to compile. The check here is a clean build, and I also want the page to open at runtime and still render the same.